In the finished-level screen's coin reward code, the variable for the coin effect's horizontal target is named `editorWidth`. That name is misleading because the value is a screen-relative position, not an editor width. The cast-heavy width expression is also noisy. I want both tidied so the code reads clearly, with no change in behaviour.

When the player clicks, the handler derives a virtual width from the screen aspect ratio scaled to 1920. It halves that width and subtracts 92. It then negates the result and uses it as the x target of `WindowManager.Instance.ShowCoinEffect`, which flies coins to y 890. The value is the x offset of the header coin counter for the current screen. The name `editorWidth` suggests something tied to the editor, which is wrong and will confuse whoever touches this next. I'll call it `posXPerScreen` to say what it holds.

The width expression casts both operands and wraps them in extra parentheses. One cast on `Screen.width` is enough, because dividing a float by an int still does float division. So `(float)Screen.width / Screen.height * 1920f` gives the same result without integer truncation. The only thing that must hold is that the coin target position stays the same, and the coin add and refresh callbacks stay untouched. There is nothing new to test beyond that.